The W2 player test checks only that rifle hits kill the enemy and that the level is won. It never confirms that the enemy actually takes the flying player as its target and aims at it. That enemy-side behaviour should be asserted too, so a regression there does not pass unnoticed.

Right now W2_TheEnemyDiesToShotsAndCountsAsAKillAndTheLevelIsWon calls AimAtTheEnemy("rifle"), fires, and reads the enemy's health from the "show" output. Nothing checks the enemy's own weapon logic. The enemy could stop targeting the player altogether and the test would still pass. After AimAtTheEnemy the player should be within the enemy's range. That gives me a natural point to look at enemy.enemyWeaponController before the first shot, while the enemy is still alive and reacting.

I'll assert three things. The weaponControllerState is EnemyWeapnControllerState.attacking, since the player is in range. followTargetSuccess is true. aimingAngle is nonzero, which shows it has actually turned toward the player. The enum name's spelling is odd, but it is the existing type, so I use it as it is. A nonzero angle assumes the player isn't placed exactly along the enemy's default aim. That probably holds for this flying setup, but it's worth keeping in mind. I also update the comment above the test so it mentions the enemy's targeting and aiming. No other code needs to change.